In the devices list, clicking a row's Rename button also opens that phone's chat view, because any click on the row navigates to the chat. Clicking Rename should select the phone and let the rename happen without leaving the devices view. Clicks elsewhere on the row should still open the chat.

ListBoxSelectionChanged is hooked to PreviewMouseLeftButtonDown on each ListBoxItem, so it runs before any child control handles the click. It takes the Phone from the item's DataContext and sets devicesViewModel.SelectedItem. Then it always sets ChatViewModel.Messages to p.Entries and executes CommandHelper.ViewChanged with View.Chat. A click on the Rename button inside the row tunnels through this handler first, so the view switches away before the button can do its job. I still want SelectedItem set first, since the rename probably acts on the selected phone.

I'll walk up the visual tree from e.OriginalSource with VisualTreeHelper.GetParent until I reach the sender item. If any ancestor on that path is a Button, I return before navigating. I check against Button rather than a named element, so any button placed in the row template later gets the same treatment. The walk starts from OriginalSource as a Visual. If the source is not a Visual, such as a Run inside text, the cast yields null and the loop never runs, so navigation happens as before. A test should show that clicking Rename selects the phone and stays on devices, and that clicking the row's text opens the chat.